Players still in the tutorial (step 10 or lower) should find only the shop's defence category usable. The other categories must stay locked even after the shop's opening animation finishes, so that the tutorial guides the player and nothing unlocks early.

The purchase tests cover the shop screen, but nothing checks how it behaves for a player who is still in the tutorial. I want a regression test for Job 14. Through the Online test server, I create a player whose tutorial_step is 5, reset Unibiller, and start a ShopInfo that I run until it reports IsReady. Then I enter the hub, open the shop through the shop button, and let the engine loop run for 30 frames so the opening animation has time to complete. The risk is probably that something at the end of the opening turns every grid back on.

I am asserting on the grid colliders, not on visibility. A locked category can still be drawn, so the collider is what decides whether it can be used. The test asserts that DefenseGrid's collider is enabled and BoosterGrid's is disabled, with BoosterGrid standing in for the other categories. The only change is the test itself. If it fails, the shop's open logic will need a look next.